The cache-key code in VelraTro.Caching works, but it is hard to read and review. The locals in the key-building methods have names like obj, obj1, obj2, all and deep that say nothing about what they hold. One of them, a bool named flag, is declared and never used. The simple GenerateCacheKey overload also reaches its helper through a class qualifier and an explicit array cast that add noise. I want the code tidied so the path-walking logic can be followed at a glance. Every generated cache key must stay exactly the same.

The file builds cache keys from an InterceptorContext. The simple GenerateCacheKey overload formats context.Parameters into key parts and joins them. It reaches the formatter as CacheHelper.FormatArgumentsToPartOfCacheKey and casts the argument with (object[]). Since the call sits inside the caching helpers, the qualifier is probably redundant. Parameters is indexed through GetValue, so it is an array, and probably already object[], which would make the cast redundant too. Before I drop either, I want to confirm that the unqualified call binds to the same method and overload. If Parameters were typed only as Array, removing the cast could pick a different overload or fail to compile, and I would keep the cast in that case.

The first of the two longer methods walks the method's parameters in order, not the service method's. For names it cannot match directly, it builds a RouteValueDictionary once per call. It builds it from the first parameter whose type is not a base type, then reads missing names from that dictionary. That dictionary is called obj, and a bool named flag sits next to it with no use at all. I am renaming obj to argumentProperties, because it holds the properties of one argument. I am deleting flag, since it is never read or written.

The second method handles a format string with dotted paths. For each match it walks the path one segment at a time. At the first level the segment names a method parameter. At deeper levels a segment names a property of the object reached so far. The walk stops early on a null or a base-type value, and that value becomes the key part. The method tracks this with deep, obj1, obj2 and all. I am renaming them to depth, current, currentProperties and argumentProperties. The last one fills the same role as in the first method: a lazily built dictionary over the first non-base-type argument, used when a single-segment name matches no parameter. Giving it the same name in both places makes the parallel plain. The comment that says "At deep 0" becomes "At depth 0" so it matches the variable.

I am keeping the change to renames, the dead local and the call cleanup. The two methods repeat the lazy argument-dictionary lookup and the null-or-scalar checks almost line for line. A shared helper is tempting, but its control flow is tied into the break statements of the surrounding while loop. Pulling it out would change structure, not just names. Keeping it a pure rename keeps the review easy and the risk near zero.

Edge cases all come down to binding. Each rename is local, and every read and write has to move with it, including inside the nested lambdas where p is reused as a name. In the deeper branch, one GetArgumentValue call passes obj1 directly while its neighbours pass arg. Here arg has just been set to that same value, so renaming it to current changes nothing. No other file changes, and the public shape of these internal methods stays the same.

For tests, what matters is that keys are identical byte for byte. The simple overload needs a case with mixed scalar and complex arguments. The format-based method needs a single-level name, a multi-level dotted path, a path that hits a null partway along, and a path that hits a scalar early. It also needs a name with no matching parameter that is found on the first complex argument, and one that is found nowhere. Comparing against keys produced before the tidy-up pins the behaviour down.